The shared date-time format string used for the org date filters in the request-parameter builder has a meaningless name, `format1`. Someone reading a call like `ToString(format1)` cannot tell what the format is for without jumping to its definition. The constant should get a descriptive name that says what it holds, and every place that formats `OrgDateStart` and `OrgDateEnd` should use it. The format value itself and the serialized output must not change.

Right now `ParamGenerator` exposes a public const `format1` holding "yyyy-MM-dd HH:mm:ss". Its doc comment explains that it is the local-time format for org date filters. Three builders use it. The first is the main loading task, which sets `OrgDateStart` to a month before today and `OrgDateEnd` to tomorrow. The second is the registration-number lookup, which refers to it as `ParamGenerator.format1`. The third is the range builder that formats `tsFrom` and `tsTo`. The only problem is the name: `format1` hints that there might be other numbered formats and says nothing about its purpose.

I'm renaming it to `DateTimeFormat` rather than moving the literal inline or adding a helper that formats a DateTime. The constant already gives every builder one shared value, and a wrapper method would be more structure than a rename needs. I keep the string exactly as it is. The comment notes that the format uses local time and not UTC. Changing the pattern or adding a UTC conversion would change what the server receives, and that is not part of this task.

Because the constant is public, anything that still uses `ParamGenerator.format1` will fail to compile after the rename. I have to update the three usages in this class, and I should search the rest of the project for any other references before finishing. A test should check that the serialized JSON from each builder still has `OrgDateStart` and `OrgDateEnd` in the "yyyy-MM-dd HH:mm:ss" form for fixed input dates, so the rename is confirmed to change nothing.